Today the service says there is internet as soon as a wireless adapter is up, even when no traffic gets out. Band detection also files every channel of 36 or above as 5 GHz, so 6 GHz networks show in the wrong band. Both mislead the analysis views, so the connection status and each network's band should be reported correctly.

Right now `HasInternet` becomes true inside the loop over network interfaces as soon as a Wireless80211 adapter reports `OperationalStatus.Up`. An adapter that is up only shows a link, not a route out. There is already a real test of reachability further down: the public IPv4 fetch from ipify with a 5-second timeout. I set `HasInternet` there, after the fetch succeeds. A failed fetch lands in the catch, which sets "Unavailable" and leaves `HasInternet` at its default. The downside is that a blocked ipify reads as offline, but that is still more honest than trusting the adapter's link state.

`GuessBand` returns 5 GHz for any channel of 36 or above, so 6 GHz channels are filed as 5 GHz. I bound 5 GHz to 36–177. After the 2.4 GHz range check and the 802.11b/g radio-type check, I treat a channel from 1 to 233 as 6 GHz, the same range as `ChannelToFreq`. A low channel number with an 802.11b/g radio type stays 2.4 GHz. Tests should pin 36, 177 and 178, a 6 GHz channel from 15 to 35 whose radio type is not b or g, and 234 returning Unknown. The overlap warnings on the analyze page now depend on `Band`, so these results feed straight into what users see.